When a player buys and drops a consumable entity in the world, the currency-spend analytics event should carry the same extra marker now used for facade crafting spends, so the two purchase paths are reported consistently. Hiding the placement footprint on drop should also skip its default follow-up behaviour.

The drop path copies the build footprint's position onto Owner and then calls Owner.HideVisualFootprint() with no arguments. HideVisualFootprint now takes a boolean, and here I want the non-default behaviour, so I pass false. I still need to check what that flag controls, probably an animation or some cleanup that makes no sense once the entity already sits at the footprint position. Every other caller needs the same check so it keeps its current behaviour.

In the purchase branch, the first cost entry goes to SendSelectPurchaseAction and the full item.Cost list goes to SendInAppCurrencyActionMultiple with "entity_purchase" and "consumable". Facade crafting now passes "consumable" and true to that method, so I pass true here as well rather than leaving it at its default. A test should confirm the entity-purchase event is sent with that flag set while its other arguments stay unchanged.